Our topmost message-box dialogs never show a title-bar close button, whatever buttons they offer. For dialogs that include a cancel-style option, users expect to be able to dismiss the window with the close box as they can with a normal Windows message box. Dialogs that offer only OK, or only Yes and No, should stay as they are, with no close button, so the user has to make an explicit choice.

Three separate methods build a `topmostForm` in the same way: title, `ShowIcon = false`, `FormBorderStyle.FixedToolWindow`, centred on screen. Each one sets `ControlBox = false` unconditionally, so the close "X" never appears, even when the caller passes a `MessageBoxButtons` value that includes a cancel-like answer. The `buttons` parameter is already in scope where the form is configured, so I can derive the flag from it instead of hard-coding it. I'll set `ControlBox` to true unless `buttons` is `OK` or `YesNo`. Those are the two standard combinations with no natural "dismiss" answer, though the native message box does show a close box for OK alone. Every other value, such as OKCancel, YesNoCancel, RetryCancel and AbortRetryIgnore, gets the close box.

The same expression has to go into all three builders, or the dialogs will behave differently from one another. I also need to check what clicking X returns. Probably the form's `CancelButton`, or the default `DialogResult.Cancel` on close, decides this. For AbortRetryIgnore there is no Cancel button, so closing would hand back a result the caller may not expect; that needs a look. Tests should confirm that `ControlBox` is false for OK and YesNo and true for the other values, in each method, and check what result closing the window returns.